The tank selection screen's code for sizing the armor, speed, damage and reload stat bars is noisier than it needs to be. Every bar update multiplies the stored preference value by 1.0 before dividing by 100, and the touch loop spells out the full namespace for the input call while the loop condition next to it does not. None of this changes what players see, but it makes the repeated bar-scaling code harder to read and invites copy-paste drift. Please tidy it up with no change in behavior: bars must keep scaling exactly as they do now.

Right now each place that shows a tank's stats sets the x scale of Armor_bar, Speed_bar, Damage_bar and ReloadTime_bar to 1.0f times a PlayerPrefs.GetFloat value, divided by 100. That pattern appears for the default tank keys (ARMOR_BAR, SPEED_BAR and so on), for the TANKB_ keys when "Al_Khalid" is chosen and for the TANKC_ keys when "Leopard_2A7" is chosen. It appears once in the initial setup and again in the later handlers, so the same twelve expressions are written twice. The comment above the first block already states the rule: the stored value divided by 100, so 75 gives 0.75 and a missing key gives 0 and an empty bar.

The 1.0f factor does nothing. GetFloat already returns a float, so dividing it by the integer literal 100 is already float division; the multiplier was probably a habit from integer stats, where it would force floating-point math. Multiplying a float by exactly 1.0f gives the same value, so removing it cannot change any scale, including the zero from a missing key or a stored value above 100 that makes a bar wider than its base. I also keep the bare literal 100 rather than writing 100f, since the result is the same and a shorter change is easier to review.

I could instead pull the four assignments into one helper that takes the four key names, which would remove the duplication between the setup code and the later handlers. That is a bigger change, though. It touches the control flow in several branches, sits next to the tanklock and PlayerPrefs.SetString calls, and is harder to prove equivalent by reading. For now I only remove the noise in each expression and leave every assignment where it is, so the order of side effects in each branch stays exactly the same. A helper can come later once these lines are clean.

The touch loop has a similar inconsistency. Its condition reads Input.touchCount unqualified, but the body calls UnityEngine.Input.GetTouch(i). Since the unqualified name already compiles and refers to Unity's Input class in the same loop, the short form in the body refers to the same class. Switching to Input.GetTouch(i) just makes the two lines consistent. I should still check that nothing in the class or its namespace brings in another type named Input, though the existing condition suggests nothing does.

The same kind of tidying probably belongs in the neighbouring scripts too: dead locals and intermediate variables that only copy a value. That work doesn't depend on this file. I also need to search the rest of the project for other copies of the 1.0f-times-GetFloat pattern, so the style ends up consistent rather than fixed only here.

Since this is a no-behavior-change edit, a test should pin the current mapping down. With PlayerPrefs seeded to values such as 75, 0 and something above 100 for each key family (default, TANKB_, TANKC_), opening each tank's view should give x scales of the value divided by 100, with y and z at 1. A cleared key should still give an empty bar. Going through the tank switch paths should still set CurrentTANK to "Al_Khalid" or "Leopard_2A7" as before. A quick manual check on a touch device should confirm that taps still register through the loop.